When the user types quickly in the search box and presses Enter, the autocomplete list on screen may still belong to earlier text, so a stale suggestion gets run. Enter should act on a selected entry only when the list matches what is typed now. Otherwise it should just search.

Right now HandleEnter prevents the default action and treats Shift+Enter as a search. Otherwise it takes the first entry in _orderedAutocompleteEntries with IsSelected set. If that entry exists, _autocompleteIsVisible is true and the entry has OnEnter or OnTab, it calls InterpretCommand on it. Nothing checks that the list was built for the current text. Autocomplete probably updates asynchronously after each keystroke, so between a keypress and the refresh the visible, selected entry can belong to older input, and Enter runs that stale entry.

The component already keeps _lastAutocomplete, which seems to record the text the current list was drawn for. I'll require it to equal _textBox.Text, treating null as "", before acting on the selection. If they differ, control falls through to the existing search path. That seems better than cancelling or forcing a refresh on Enter, because the user still gets a sensible result with no wait. The summary comment should say this as well. I still need to check that _lastAutocomplete is set on every render path, including when the box is empty. A test should type text, leave a list selected for a shorter prefix, press Enter, and expect a search rather than the entry's command.